In battle, clicking or targeting an enemy location picks the wrong enemy-group slot. Enemy slot indices are counted from the wrong base location, so the enemy id looked up for a position does not match the enemy actually standing there. Separately, the area's drop list should be requested in its non-default mode, passing false explicitly. Both fixes are needed so area battles and drops behave as intended.

When a location passes BattleData.IsEnemyLocation, the controller works out a slot index by subtracting EnemyCenter from the location, and only indices 0..8 go to meg.GetEnemyId. The comment says the enemy locations are counted from EnemyCenter, but the slot order probably begins at EnemyFrontLeft. If EnemyCenter is not the first enemy location, every index is offset: some slots go negative and get skipped, and others point at the wrong enemy. I am changing the base to EnemyFrontLeft, and I am fixing the comment to match. The bound check 0 <= index < 9 stays as it is. I still need to check the order of BattleData.Location to confirm that EnemyFrontLeft is the lowest enemy value and that the nine slots follow it.

The drop lookup in the same file now calls WorldData.DropData.List(CurrentArea, false). I need to see what that parameter controls and whether other callers need the same argument. A test should place a known enemy at each of the nine locations and check that GetEnemyId returns it.